The admin group-edit handler stops compiling. It still refers to the JSON mapper as QuareNor.Common.LitJson, but the LitJson library now lives in its own top-level LitJson namespace. Saving a new or existing group's action list has to deserialize again, the same way it did before.

In both the add path and the edit path, the handler reads the hidden form field hidActionList. It turns that field into a List<NameValue> by calling QuareNor.Common.LitJson.JsonMapper.ToObject. Each entry then becomes a GroupActionInfo. The LitJson library has been moved out of QuareNor.Common into a plain LitJson namespace. Another file already swaps its using directive from QuareNor.Common.LitJson to LitJson. This handler uses fully qualified names instead, so both call sites now point at a namespace that no longer exists.

The smallest fix is to change both qualified references to LitJson.JsonMapper. That keeps the file's explicit style and does not add a using directive. I still need to check two things: whether NameValue came from the old namespace, and whether anything here could make "LitJson" resolve to the wrong place. The behaviour should stay the same. A test should post a JSON array in hidActionList for both add and edit, then confirm the right GroupActionInfo rows come out.